The method that tile-based components expose for receiving neighbour information is called `SetCells`. That name hides what it does: it reads edge flags from a `TileNeighbors` and refreshes puffs when the neighbours change. Rename it to say that it updates neighbours, keeping the same behaviour across every implementer and caller.

Right now `ObjectProperty.SetCells` takes a `TileNeighbors` and an int. It pulls a `FlagSet` from `GetEdgeFlags` and, only when that differs from the stored `neighborFlags`, refreshes the edge puffs and sends the flags. The nested `SetNeighbors` in the same file uses the same change test without sending again, and its comment points back to `SetCells` by name. Another class has a matching `SetCells` that rebuilds puffs locally without marking anything for sync. The grid code calls it through `IStatisticsSink`. So `SetCells` probably comes from that interface, and the name suggests assigning cells rather than reacting to neighbour changes.

I'm renaming to `UpdateNeighbors` everywhere at once: the interface declaration, which still needs a look, both implementations, the call site that passes `GetNeighborhood` and `GetPartWidth`, and the comment in `SetNeighbors` so it doesn't point to a method that no longer exists. The grid file is also moving from `IStatisticsSource.GetParent` to `IStatisticsProvider.GetEntity` around this. That is a separate rename, but it has to compile alongside this one. Behaviour should not change. A test should check that a neighbour change still refreshes puffs and sends flags once, and that identical flags send nothing.